Mapping validation diagnostics use names that blur their meaning. "Code" is really the diagnostic kind. "FamilyLabel" and "TypeName" are really the element family and element family type. Every node id also carries a family key that no rule ever sets. The diagnostic shape should say plainly what it carries, so consumers can read it without guessing.

Every rule builds a MappingNodeId from the element group, instance name and selector id, plus a BindingId, and passes FamilyKey: null each time. NoUsableTagBindingRule does the same and emits EmptyPhysicalTagBindings or NoActiveTagBindings with a FamilyLabel taken from MappingTraversal.FamilyLabel. "Code" reads like an error number, but it holds a kind name. "FamilyLabel" hides that the value is the element family, as opposed to the tag family that some diagnostics also carry positionally. So I'm renaming the named arguments to Kind, ElementFamilyName and ElementFamilyTypeName, and dropping FamilyKey from the node id now that it is never set. I'm keeping renames here instead of adding new parameters alongside the old ones, so there is one shape and not two.

Since this rule passes the renamed arguments only by name, it just follows the new record members. The kind strings and the empty-list behaviour, where the loop continues so a selector never gets both diagnostics, stay the same. Every other rule and every other construction of Diagnostic and MappingNodeId needs the same update. Serializers, UI and tests that read these members probably do too and still need a look. Tests should pin down that each kind string and element family name comes through unchanged, and that node ids compare equal without the family key.